In the controllers, several local variables have awkward or misspelled names, such as `rolesUser`, `userRoleRespnose`, `_dataRowSechmas` and `ExcluedField`, and role-handling code reuses group-oriented names. That makes the code harder to read and search. Rename them to clear, consistent names, with no change in behaviour.

In this file, the method that patches a user's roles stores the result of `getUserRolesResult` in a local called `rolesUser`. It then checks the count, filters it with the dynamic `Where` query built by `CreateMultivaluedObjQuery`, and returns `NoTarget` when the filter leaves nothing. Finally it loops over the remaining roles. The name reads backwards next to the `userRoles` list that the role-fetching helper builds, so I am renaming it to `userRoles`. The local is the only thing that changes. The filter string, the `NoTarget` path and the loop keep exactly the same logic, so behaviour is unchanged.

The same cleanup goes across the other controllers. There I fix the `Respnose`/`Sechmas`/`Exclued` typos, rename group-named role variables to role names, rename the vague `dr` adapter and `JsonItemsRepeatedRow`, and collapse `var errorResponse = ...; return errorResponse;` into a direct return. Every rename must cover all uses in its scope. The build catches any use I miss, and the existing role patch and filter tests should still pass without edits.